The generated C# binding for the landscape travel object needs to line up with the rest of the bindings. Today its calls into the native library hand over the call status in a way the native side probably cannot report back through, so a failure inside Reset or Update may go unnoticed. Its interface is also public while the class behind it is internal. I want this object to report native call failures reliably and to stay hidden from code outside the assembly, like the other wrapped objects.

Right now every native call in LandscapeTravel (free, clone, Reset, Update) goes through _UniffiHelpers.RustCall with a lambda that takes _status and passes it on by value. The native function writes its result code and error buffer into that status. If it gets a copy, the caller probably never sees the code, so an error or panic in Rust could look like success. The shared helpers now define UniffiRustCallStatus with codes 0, 1 and 2 and make RustCall take a delegate whose status parameter is by ref. Every call site therefore needs an explicitly typed lambda, (ref UniffiRustCallStatus _status) =>, and has to pass ref _status to the _UniFFILib entry point. A lambda with a ref parameter can't rely on an implicitly typed parameter the way the old one did, so the parameter type must be written out.

ILandscapeTravel is public while LandscapeTravel is internal. It exposes Travel and TravelInput, and those are probably not meant to be public. EquipmentLog and LinkSupervisor are moving to internal interfaces as well, so I'm making this one internal too rather than widening the other types.

Nothing else in the class needs to change. CallWithPointer and the reference counting stay as they are, and so do the converters for Travel and TravelInput. The _UniFFILib declarations for the landscape travel functions have to take ref status to match. A test should make Update fail on the native side and check that RustCall throws. It should also check that Reset and Update still work after a clone, and that Dispose frees the object once.